Numeric cells in the CSV sheets, such as a Grass.Weight row holding 1.5 and 20%, need to come back as the same floats on any machine. A culture that writes decimals with a comma, like German, must not change what gets read. That case has no coverage today, and it should be covered so it cannot quietly break.

The suite already builds sheets through a Parse helper and reads cells with Table and Value<float>. Nothing in it runs under a culture other than the machine's own. If the float conversion somewhere uses the current culture, "1.5" under de-DE would fail to parse or come out as 15. The percent form "20%" might be handled by a separate path, so it probably needs checking too. I still need to look at the conversion code to confirm it uses invariant culture.

The test sets CultureInfo.CurrentCulture to de-DE. It restores the old culture in a finally block so later tests are not affected. It parses one row with a plain decimal and a percent. It pins 1.5 at column 0 and 0.2 at column 1, both to five decimal places. Assert.Single on TableKeys also checks that exactly one table comes out of that row.